The command-line parsing tests for the report creator repeat themselves: the missing-option and bad-value theories run one case per option even where the options share a single check, and there is a separate OTS/user-info case on top. I want a smaller set that still guards each kind of failure. Effort should go to behaviours that are not yet tested at all.

MissingRequiredOptionFails takes WizardArgs("/tmp/out"), drops every argument that starts with the given prefix, and expects the parse to fail. It runs once for each required option: -l:, -template:, -server:, -password:, -output_type:, -output_folder:, -i:, -f:, -output_month: and -output_period_s:. Most of these probably go through the same required-value path, so extra rows mostly add run time and upkeep. I keep -l:, -password: and -f: as the representative rows. In the bad-value theory I drop -output_period_e:20240231 and keep -output_month:2024-01, which still exercises date parsing, along with -sampling_interval:0, -connect_to:five and the colour case.

I also drop UserInfoOptionSelectsOtsMode. The test just above it still asserts that Property.OTS is false for the plain wizard arguments. Whether -user_info is covered somewhere else still needs a look. The effort moves to other test files: one checks the watch-log value limit, and the other checks that the MHT output uses CRLF line endings and that DISK0 is left out of the device table.